When updating a favorite fails, the exception is silently swallowed, and when Chromecast casting fails, the error is logged but the user sees nothing. Failures should be reported to crash tracking and the user should get a clear message asking them to try again later.

Right now the favorite toggle has a bare catch (Exception) that does nothing. If the update throws, the user gets no feedback and we get no telemetry. The icon simply stays as it was, because the ExistFavorite re-check inside the try never runs. In the StartCasting error handler, Crashes.TrackError already records the error with a "Chromecast" property, but the user is never told that casting failed.

For favorites I'll capture the exception and report it through Crashes.TrackError with a "Category: Favorite" property, matching the existing pattern. Then I'll await DisplayAlert on Application.Current.MainPage, since we're already in an async method. The casting handler isn't awaited in the same way, so I'll use UserDialogs.Instance.Alert there. That needs the Acr.UserDialogs using and package, which I should check are already present. I'm not adding retries. A test should force each failure and check that the error gets tracked and the alert is shown.